Without a stored docking layout, the document panes only begin following projects, including the active one, once their view is loaded, meaning once they are shown. They should follow projects as soon as the modules are loaded, so they are ready without being shown first.

Right now both document panes' Initialize methods compensate for the missing DockingConfigLoaded announcement. When a pane's view loads, Initialize checks _SubscribedToEvents and calls SubscribeToEvents. One pane then calls Refresh. The other clears ActiveStructureItemViewModel, sets ForceDocumentListLoad on the active item and calls ProjectActivated. The result is that a pane that is never shown never subscribes. The setup also depends on view lifetime, which is the wrong trigger.

My plan is to have the shell announce it instead. In ApplicationReady, after the progress bar is hidden, the shell will publish NFDockingConfigLoadedEvent for every pane in RadDocking.Panes, passing the pane's Tag. Each module's existing DockingConfigLoaded handler can then do the setup, and both Initialize methods shrink back to their plain work. The document module still marks LoadedModulesAndVisibility. Before I do this I still need to check three things: that those handlers match the Tags the panes actually carry, that they guard against subscribing twice, and that they tolerate a null Tag or no active project at that moment. A test should confirm that after ApplicationReady each module is subscribed and loads the active project without its view ever being loaded, and that showing the view afterwards adds no second subscription.